When a Treatment is loaded from XML and its AntagonistType is then changed in code, saving writes the original value from the file instead of the new one. The change is lost without any sign. Edits made after loading must be saved and read back correctly.

Today the string property used for XML serialization keeps the raw text it read in _AntagonistTypeForXmlDeserialization. Its getter returns that text whenever it is not blank, so the enum is ignored on write. The purpose is to keep a value that could not be mapped, so it is written back as it was rather than lost. The side effect is that a later assignment to AntagonistType never reaches the file, because the stale raw string always wins.

Clearing the raw string in the enum setter would also work, but it couples the setter to serialization details. Instead I will record in _AntagonistTypeFromXml the enum value that the raw string mapped to, at the end of the string setter. The getter then prefers the raw text only while AntagonistType still equals that recorded value. An unmapped string still round-trips unchanged until someone edits the enum. The catch is that setting the enum back to the recorded value makes the raw text win again, which is acceptable. The test loads MushBite, sets RegisteredJaws, then serializes and deserializes, and checks that RegisteredJaws comes back.